Back-mounted weapons can only be forced to re-attach for every character at once. Some callers need to refresh a single character's holstered items, for example after its extras or their look change. That should happen without disturbing every other character in the scene.

Today the refresh loop walks every listed VisEquipment. It skips entries that are not VisEquipment or that Unity reports as destroyed (vis == null). For each live one it zeroes _currentLeftBackHash and _currentRightBackHash. Zero no longer matches the stored item hash, so the next update re-attaches the back items. That reset is only reachable as part of the all-characters sweep. Per-character callers, probably the new motion and appearance-bridge code, would have to copy the field-accessor logic or trigger a global refresh.

I'll pull the two resets into a public static RefreshOne(VisEquipment) and have the loop call it, so both paths behave the same. Because RefreshOne is callable from outside, it needs its own guards. It returns early if either field accessor is null, which probably happens when the reflection lookup failed. It also returns early if vis is null under Unity's overloaded check. A test should confirm that one character's hashes become zero while another's stay unchanged, and that a destroyed or null vis is ignored.